The FTP test in DesignerAndFtpTests seeds an EDI connection with only a CX_NAME and no Quick-Code. The EDI Connections screen never saves a connection like that, because it refuses one without a Quick-Code. The seeded row should look like a connection the application itself would save, so the test exercises realistic data.

Right now the test inserts into EDI_HEADER with just CX_NAME, built as "FTP " plus six hex characters from a GUID. It then hangs an EDI_DETAIL row off SCOPE_IDENTITY() that points at the local refusing FTP server. The EDI Connections screen will not save a connection without a Quick-Code, so this header is a shape real users can never produce. Code elsewhere that probably relies on QCODE being filled in, such as lookups or display by Quick-Code, could behave differently on this row and hide or invent failures.

I'm adding QCODE to the insert and deriving it from the same random name with the space taken out. That gives something like "FTPabc123", which stays unique per run and needs no second random value. CX_NAME keeps using sName unchanged. The EDI_DETAIL insert and the rest of the test stay as they are. I still need to check the QCODE column's length and any uniqueness constraint to be sure the nine characters fit. The test should then go on to show the FTP failure handling working against a properly formed connection.